Running a click, press or release command against an object that exists and is active but lacks the matching component (a Button, or a pointer-down or pointer-up handler) crashes the command runner with a null reference. The command should simply have no effect and the scene should keep playing, so scripted runs can poke at any object. The name filter on the component lookup helper should also go.

Right now Run finds the target and, for click, press and release, calls GetComponent and invokes the result directly. When the object has no Button, IPointerDownHandler or IPointerUpHandler, GetComponent returns null and the call throws. The guard above only reports a missing target (or a missing Bird for touch), not a missing component. Null-conditional calls are the smallest fix: a missing handler becomes a no-op, and Play(1) still runs, so the returned scene text reflects one step as usual. I prefer this over adding a separate error message per component, because an object that exists and is active is a valid target even if it does nothing when clicked.

Separately, Find<T> takes an optional name that only probably one test uses, to check that DeathZone is active. I want Find<T> to just return the first active component of a type. That test then checks Engine.Objects for an active object named DeathZone instead. A test should pin down that clicking an object without a Button returns scene text rather than throwing.